The shared client libraries have renamed the circle host type, the app configuration class and the host lookups, and the sync priority levels now sit inside the sync-related type under new names. The WPF client's central static state for the current circle, host list and temp/resource folders still uses the old names, so the client no longer builds. It needs to work against the renamed API with no change in behaviour. Switching circles should still move the old circle to low-priority sync and the new one to high, save the selection and reload the user's profile.

This static class in ClientWPF.Base holds the app-wide selection state: CurrentHost, ListHosts, CurrentChat and CurrentThread, and the temp and resources folder paths built under the configured base folder. It is written against FendaDorHost and FendaDorConfig. It calls BaseCircle.GetFendadorHostFromAppID and ClientShared.Instance.GetFendaDorHosts, and it uses SyncPriority.Inactive and SyncPriority.Active through a namespace import of MessagesPCL.SyncRelated. Those names no longer match the shared libraries. The host and config types are now PrivAppHost and PrivAppConfig, and the lookups are GetPrivappHostFromAppID and GetPrivAppHosts. SyncRelated is now a type with SyncPriority nested inside it, and its levels are Background and Foreground. Other files in the project, such as the settings data store and the inbox, already take PrivAppHost and use PrivAppConfig.BaseFolder, so this file is one of the places still out of step.

I am making this a rename only. I could add aliases or thin wrappers that keep the old names, but that would leave two vocabularies in the client and only put off the same edit. Because SyncPriority is now nested, I switch the import to a static using of MessagesPCL.SyncRelated. That keeps the call sites reading SyncPriority.Background and SyncPriority.Foreground without qualifying every use. The imports of ClientWPF.Settings and ClientWPF.Strings seem to exist only for the old config and string types, so I drop them. I will confirm nothing else in the file still resolves through them. The local variable fendadorHostFromAppID can keep its name, since it is cosmetic and not part of any API.

The level mapping needs care. In SetCurrentHost, Inactive was what the previously selected host was demoted to, and Active was what the new host was promoted to. So Inactive becomes Background and Active becomes Foreground. Swapping them would quietly starve the visible circle of sync. The rest of the flow stays as it is. A null host returns early, and so does the host already selected. The previous host is looked up by AppID, and the null-conditional covers a lookup that finds nothing. After that the code saves the selection, clears the cached myProfile and updates the settings store. It sets Foreground on the new host, then sets it again after a 50 ms delay on a continuation.

Several other places change with this. The settings data store's SetCurrentHost now takes PrivAppHost, and I need to check that the call here still resolves against however the store is exposed. CircleDataStore.SetListCircles receives ListHosts, so its parameter should probably become List<PrivAppHost> too. The BaseCircle lookup and every other reader of CurrentHost and ListHosts in the client need the same rename.

Tests should cover behaviour, not only compilation. Selecting a second circle should leave the first at Background and the second at Foreground. The saved selection should read back as the new AppID, and MyProfile should be rebuilt for the new host. Passing null, or the current host again, should change nothing. The existing tests go through TestCircle.Show, and one of them sets BaseValues.CurrentHost, so they should keep passing against the renamed types.